Unlocking any spell in the spell shop always costs 5000 gold, whatever that spell is meant to cost. Each spell entry already carries its own price, so the shop should check the player's gold against that price and charge exactly that amount when a locked spell is bought. This matters for balancing, because cheap early spells and expensive late ones currently cost the same. While touching this class, the weapon-cycling code and the bullet spawning on a tapped enemy could also read more clearly, with no change in behaviour.

Right now the unlock path checks whether `spellInfo[currSpell].SpellUnlocked` is false and whether `gameManager.playerGold >= 5000`. If both hold, it subtracts a flat 5000, bumps `bulletsUnlocked`, adds 100 to `bulletsCount[currSpell]` and marks the spell unlocked. The spell data has a `SpellCost` field, so the hard-coded number is the whole problem. I'll read `spellInfo[currSpell].SpellCost` in both the affordability check and the deduction, so the two can't drift apart. The `>=` stays, so a player holding exactly the cost can still buy. Every spell's `SpellCost` probably needs checking in the scene or prefab data. A zero or unset value would make that spell free, so those numbers should be confirmed before relying on this.

While I'm here, the unequip routine walks forward through the ten slots with a variable called `temp`. It wraps past 9 back to 0, stops if it returns to the current bullet, and otherwise takes the first equipped slot. I'll rename `temp` to `nextBullet` so that intent is obvious. The loop logic stays exactly the same. The `(GameObject)` cast around `Instantiate(gameManager.bulletPrefabs[currSpell])` is probably redundant if `bulletPrefabs` is typed as GameObject, since the generic overload already returns that type. That array's declared type still needs checking before I drop the cast.

A test should pin down three cases. A spell with a given `SpellCost` unlocks when gold is at or above that cost, and exactly that amount is deducted. When gold is one below the cost, nothing changes. Two spells with different costs charge different amounts.